When a design cell repeats vertically per data record but no data set is supplied, SetCellInfo reports success (0) because the failure happens on the first call and no error code has been recorded yet. A misconfigured template then looks valid. This case should return ErrorNo.Internal.

Right now the repeat loop catches any exception and returns the last stored errorNo. If the very first call throws, that value is still 0, so SetCellInfo says everything went fine. That is exactly what happens with a DataRecord repeat that has no data set behind it. I want the catch block to return ErrorNo.Internal so that an exception can never come back as success. The other option is to keep returning errorNo and seed it with a nonzero value, but that breaks the meaning of errorNo as "the last cell-write error". Returning a fixed code in the catch is simpler and clearer. The per-record errorNo check after each record stays as it is.

The test needs to pin down this exact path. It builds a template with a blank sheet and opens it with OpenBook, which should return 0. The root DesignCellInfo gets one child cell, B2, with a DisplayMember, VerticalRepeat and DataRecord, and no data set. The test asserts that SetCellInfo returns ErrorNo.Internal. I'm assuming the missing data set throws inside the loop; that is probably true, but I still need to confirm it.